Searching handover configurations by value can crash with a NullReferenceException. This happens when a handover has carrier downlink channel or carrier channel bandwidth entries, but one of those entries has no values. Such an entry should count as no match, and the search should carry on through the remaining entries and fields. The search should not throw.

The search method returns an OR over four checks: the main `DlChannel` values, the main `ChBandwidth` values, then each entry in `CarrierDlChannels` and each entry in `CarrierChBandwidths`. The first two use `?.values != null` guards, so a missing container or missing values yields false. The carrier lists are only checked for null at the list level, though. Inside the `Any` lambda, `dlChannel.values.Any(...)` and `chBandwidth.values.Any(...)` dereference `values` directly. A carrier entry whose `values` is null therefore throws instead of simply not matching. The comment above already says a missing value counts as no match, so the carrier branches don't follow their own rule.

The fix I'm going with is a small guard inside each lambda: when `values` is null, return false for that entry, otherwise run the existing comparison. That keeps the structure consistent with the other branches and leaves the matching logic untouched. I'm not adding a guard for a null entry in the list itself; that would probably be rarer and would need a separate look at how the lists get populated. A test should cover a handover whose carrier list holds an entry with null `values` next to an entry that matches. It should expect true with no exception, and false when no entry matches.